The tests do not show that a per-request timeout actually cuts short a call to a device that accepts the connection but never answers; the call could still be waiting on the configured 20 seconds. The factory-built clients in these tests should also be created the way real callers create them, with the camera's credentials or connection parameters, so the tests cover realistic setups.

The timeout check in the other test file sets a one-tick timeout on a relative request. That probably fails before any network work happens, so it never shows whether the request's own timeout beats the configured 20 seconds. I will point a fresh client at a loopback TcpListener that never replies, set a 300 ms timeout, and assert that a NetworkException wrapping a TaskCanceledException comes back well under 10 seconds. The listener is stopped in a finally block so a failed assertion does not leak the socket.

In this file, the ParametersWebClient test builds its client from the connection parameters and an empty int array. The error-code comparison builds its factory client from HttpClientType.Http alone. I am switching the web client test to a credential cache from CredentialCacheBuilder.BuildCredentialCache(parameters), since that client needs the camera's credentials. The comparison test will pass parameters and the empty array, so the factory client is set up for the same device as the request. What the int array means is unclear to me, and I still need to check how an empty one is handled. The tests should keep asserting that the error codes match and that the parameters response still parses.